The reflection lookups that resolve hook targets for HUDBossHealthBarController (LateUpdate, OnClientDamageNotified, OnDisable) are hard to read. The local holding the looked-up type is called `typeFromHandle`, a name whose meaning is unclear, and the null check casts the result to `object` before comparing. The same pattern repeats in the HUD, ScoreboardController and ItemInventoryDisplay hooks. These lookups should read like ordinary hand-written C#, and they should be consistent across all hook classes. Behaviour must not change: each lookup must find the same method, or fail with the same MissingMethodException naming the type and member.

Each `Target()` in this file takes `typeof(global::RoR2.UI.HUDBossHealthBarController)` and asks it for a single method. The binding flags are Public, NonPublic, Instance and DeclaredOnly, and a parameter type array narrows the match. LateUpdate and OnDisable take an empty array. OnClientDamageNotified takes a one-element array holding `DamageDealtMessage`. If the lookup returns nothing, the method throws `System.MissingMethodException` with the type name and member name. The logic is fine. The problem is how it reads: `typeFromHandle` says nothing useful about what the variable holds, and `(object)method == null` makes a reader stop and ask why the cast is there.

The cast has a purpose. `MethodInfo` overloads `==`, so casting to `object` forces a plain reference comparison. I want to keep that guarantee with a clearer spelling. `method is null` always performs a reference null test and ignores user-defined operators, so it says the same thing more directly. Writing `method == null` would be shorter, but it would go through the overloaded operator, and that is a small but real change in meaning that I don't want to bring into a cleanup. `ReferenceEquals(method, null)` would also work, but it is noisier than the pattern form. For the local, `type` is enough, because the variable exists only to make the `GetMethod` call.

I leave everything else in each lookup alone. The flags, the parameter arrays, the member name strings and the exception arguments all stay exactly as they are, so the set of methods that resolve is unchanged. Comments that describe overload selection, such as the one above the OnClientDamageNotified lookup, are still accurate after the rename and stay where they are. The `is null` pattern needs C# 7 or later. The other hook files already need to compile with it, but the project's language version setting still deserves a quick look.

The same rewrite has to go into every hook class that uses this lookup shape, not just this one. HUD, ScoreboardController and ItemInventoryDisplay follow the identical pattern, and probably more hook files do too. All of them should change in one pass, because a half-converted set would be more confusing than the original. If a template or tool produces new hook classes, it should be updated as well. Otherwise new files will bring the old form back.

A test should check that behaviour is unchanged. Each `Target()` should return a non-null `MethodInfo` whose name matches: LateUpdate and OnDisable with no parameters, and OnClientDamageNotified with a single `DamageDealtMessage` parameter. A lookup against a name that doesn't exist, or against the wrong parameter list, should raise `MissingMethodException`, and its message should carry the type and member names.